Generating the Swagger/OpenAPI document fails with an exception when an authorized operation already documents its own 401 or 403 response. Generation should succeed, and any 401 or 403 response the operation already declares should be kept unchanged.

Right now, AuthorizeCheckOperationFilter adds "401" and "403" entries to operation.Responses whenever the operation has scopes or a class-level auth attribute and no anonymous marker. It uses Add, which throws on a duplicate key, and the existing comment already admits this. So an endpoint that documents its own 401 or 403, probably through a response-type attribute, breaks document generation. Switching to TryAdd keeps the author's entry and its description, and only fills in the default when the key is missing. I prefer this over checking ContainsKey first and then adding, because it reads better and does the same job. I also prefer it over overwriting with the indexer, which would silently replace hand-written descriptions.

The security scheme setup that follows is not touched. A test should cover three cases. First, an authorized operation with a pre-existing 401 produces no exception and keeps its original description. Second, a missing 403 is still added. Third, operations without a declared 401 or 403 still get both defaults.